Several local variables in the world browser have names that misdescribe what they hold, and that makes the code harder to read. In the new-badge check, a variable called hasPlayed holds a save key string, and the actual played flag lives in a variable with an "int" prefix. In the preview easing code, a variable called dir holds a position, not a direction. I want these renamed so each name says what the variable holds. Behaviour must not change. It is part of a wider naming cleanup across the HUD, player and stats code.

In the badge method, GetSaveKeyForLevel(world) is stored in a string named hasPlayed. An integer named intHasPlayed starts at -1. It takes SaveGame.GetInt(key, 0) only when GameUtilities.WorldIsUnlocked, and it is forced to 1 for the "Basic" and "Credits" worlds. The badge shows only when that value is 0. So the name hasPlayed belongs to the wrong variable. I'll call the string playedKey and give the integer the name hasPlayed. That matches the existing comment, which already says "hasPlayed == 0". I'm keeping the int type and its -1, 0 and 1 values, not converting to a bool. The -1 state ("locked, never show a badge") is separate from 0, and a bool rename would quietly merge the two.

In the preview update, dir is the result of Vector3.Lerp between the current localPosition and targetSelectorOffset. It snaps to the target within one unit and is then assigned to localPosition. It is an offset, so newOffset fits. The lerp factor and the snap threshold stay exactly as they are.

These are purely local renames, so nothing outside these methods refers to the names. The same sweep touches other files: num becomes numJumps in the HUD, a misleadingly named multiplier in Player, and the lifetime-total flag in PlayerStats. Each of those needs the same care to keep callers consistent. A test should check badge results for an unlocked unplayed world (shown), a played world, a locked world, and Basic and Credits (all hidden). It should also check that the preview still settles exactly on targetSelectorOffset.